After saving a profile, the test run's output shows a stray "label txt_count: 0" line logged after the loading popup closes. The profile save flow should end once the server reply hides the loading popup, with no counter label reset afterwards. The profile test should expect that.

In ProfileTests, the test saves a profile with icon 103 and interests "cats" and "dogs". It then checks that the server receives the update and that the main icon sprite changes. It also checks that the output before "application quit" ends with "hidden p_loading_base(Clone)" followed by "label txt_count: 0". That trailing label line is a txt_count counter being set to zero after the loading popup is hidden. It probably comes from a leftover refresh in the save callback, which belongs to some other screen's counter and not to the profile flow. Since no other code file changes, the expectation goes in this test: the output should end right at the hidden loading popup.

I keep the EndsWith check, which is still the assertion the comment relies on to show that the server's answer closes the loading popup. I only drop the counter line from the expected tail, rather than removing the ordering check or switching to a plain Contains. That way the test still pins that hiding the loading base is the last thing logged before quit. The other checks stay as they are: the server output line, the sprite, and the account.xml contents, including the misspelled "insterests" element. The test would fail if anything, the counter label included, were logged after the popup hides and before "application quit".